The beam-frame bar counting and pairing code uses out-of-date member names on bars and groups. The per-layer counts filter by a bar index that is not the frame/layer index. The end-side check compares against the wrong side property. The right-side grouping call uses a name that no longer exists. As a result neighbour counts and right-bar pairing are wrong or fail to build. They should follow the current bar and group model.

In this file the two counting helpers pick bars for a layer and zone with `bar.Index == index`. The rest of the model now identifies a bar's layer by `FrameIndex`, as the matcher classes elsewhere do with `F.FrameIndex == Position`. So the filter should use that field. In the second helper, the end-side test reads `bar.LeftSide == endSide`. The matcher that means the same thing pairs `RightSide` with the start type and `EndLayer` with the end type, so the end side should come from `EndLayer`. Otherwise bars whose end matches are counted by the wrong attribute. The pairing branch calls `BarGroup.CollectGroups(RightBars, false)`. Grouping with a direction flag probably now goes through `GroupBars`, so I switch to that. I am not changing the logic around it, like the empty-groups branch that only lays hooks.

I am keeping the fix to renaming and correcting these references. I am not rewriting the helpers to use the shared matcher class. That would be a larger refactor, and behaviour should stay the same apart from the corrected fields. I still need to check that `GroupBars` keeps the same return convention, since the caller checks `groups.Count` and would throw on null. A test should build bars spread across several frame indices and zones, with mixed `RightSide`/`EndLayer` values. It should then pin down both count arrays, including the bonus in `array[2]` when the first or last layer key matches the zone.